The chest-layout and button-placement code in the CraftSearch namespace has redundant casts: it re-casts the chest root's transform to RectTransform where a rect reference is already at hand, and explicitly casts a rect center to Vector3. Clean this up without changing layout behaviour, so the code reads plainly.

In the chest grid logic, after the grid position is captured, the code reads the chest's world corners by casting this.chestRoot.transform to RectTransform again, even though the method already works with a local named rect. I need to confirm that rect is that same RectTransform of chestRoot. If it is, calling GetWorldCorners on it into scratchCorners is equivalent, and chestBottom, the lower of corners 0 and 3, comes out the same. If rect turned out to be some other transform, this would shift the bottom bound, so that check comes first.

In the button placement, name.rectTransform.rect.center is a Vector2 passed to TransformPoint. Vector2 converts implicitly to Vector3 with z set to zero, which is exactly what the explicit cast does, so dropping it changes nothing. A test only needs to show that chestBottom and buttonRect.position are unchanged for a given layout.